The backup indicator light does not always match what is actually running. A scheduled backup forces the light on when it starts. But the light is later worked out from the backup form's sessions alone. So when a manual backup ends during a scheduled run, the light can go off while the scheduled run is still going. The light should be on exactly while any backup is in progress, manual or scheduled, no matter which one ends first.

Today `UpdateScheduleDumpSession` computes `started` from the session status being `DUMP_SESSION_STATUS.ACTIVE` and passes it to `SetScheduleBackupIndicator`. That method raises `dumpForm_DumpIndicateChanged` with `_started || dumpForm.HasRunningSession("")`. The finishing path passes `false`. So "on" for a scheduled run comes from a one-off flag, not from any state that is kept. Any later recompute driven only by `HasRunningSession` forgets the scheduled run. A manual session ending mid-run is the obvious case, and it turns the light off too early.

I want a single source of truth. The dump form already gets the scheduled session through `AddDumpSessionFromCPP` just before the indicator is set, and it gets `ScheduleBackupFinished` on the way out. So `SetScheduleBackupIndicator` should take no argument and ask only `dumpForm.HasRunningSession("")`. This only works if the form counts the scheduled runs it keeps as running and drops them in `ScheduleBackupFinished`. That probably needs a change in the dump form, and I still need to check it. The order matters: add or finish the session first, then query. Both call sites already follow that order. Keeping the `_started ||` override would leave two rules for the light, and they would drift apart again.

A test should cover several cases. A scheduled run starting turns the light on. A manual session ending while a scheduled run is active leaves it on. A scheduled run finishing by itself turns it off. A scheduled run finishing while a manual session runs leaves it on. I should also cover the `_finished` path after a run's last step, and a repeated ACTIVE update for the same run, which should not double-count it.